In the setup screen code, each panel helper's getPanel method stores the freshly instantiated prefab in a local variable named just "o". The name says nothing about what it holds, and a single letter "o" is easy to mistake for a zero. The same pattern repeats across the rule book, credits, achievements, leaderboards, video tutorial, online and game end panels. The local should get a descriptive name in every one of these places, consistently, so the code reads clearly. Behaviour must not change at all.

Each nested helper in SetupMain has a getPanel method that does the same two steps. It calls NGUITools.AddChild with setup.gameObject as parent and the matching prefab, such as setup.ruleBookPanelPrefab, setup.creditsPanelPrefab or setup.videoTutorialPrefab. It then takes the right component off the new object, stores it on the matching setup field, and returns that field. The new GameObject sits in a local called "o", which is only read once, on the next line.

Nothing is broken here. The problem is readability. "o" hides that the variable is the instantiated panel GameObject, and in some fonts it looks like the digit zero. The block is copied seven times — rule book, credits, achievements, leaderboards, video tutorial, online and game end — so whatever name is used there is seen over and over, and anyone adding an eighth panel will probably copy it.

I will rename the local to panelObject in all seven methods. "panel" on its own would be misleading, because the component being returned is the panel, while this variable holds the GameObject that carries it. "go" is a common Unity shorthand, but it is barely better than "o". I considered a bigger refactor: a generic helper taking the prefab and returning GetComponent<T>, which would remove the duplication. That would change structure, though, and each method assigns a different setup field, so the helper would need an out parameter or a setter delegate. It is worth doing separately. This task is only about naming, and it must leave behaviour alone.

The risks are small. Each local is scoped to its own method, so using the same name in every getPanel causes no clash. I still need to check that none of the enclosing helper classes has a field or property already named panelObject, since the local would quietly shadow it. The return statements, field assignments, blank lines and surrounding methods all stay as they are. Only the declaration and its single use change in each method.

Nothing outside these methods refers to the local, so no other file needs updating. I should search the file for any other "o" locals that come from NGUITools.AddChild and might have been missed. Only the getPanel methods are in scope for this change, so I will leave any others alone and not rename them now.

No new behaviour needs a test. It is enough that the project still compiles and that opening each of the seven panels still instantiates it under the setup object and fills in the matching setup field. Any existing play-mode check that opens these panels should pass unchanged.